The Kanban board tests call the web methods straight over HTTP with a fresh client that carries no cookies, so nobody is signed in. That is about to stop working. Removing a team member from a card and saving a card comment should record the user who is actually signed in, not whatever user id the request body claims. Once they do, the tests must make these calls as a real signed-in user on the board. Otherwise the remove-member and comment steps break, and nothing shows that the acting user is taken from the session.

Today the test's `Call` helper builds a new `HttpClient`, posts JSON to `Pages/<page>.aspx/<method>` and returns the body. No cookie goes with it, so there is no ASP.NET session behind the call. That suits most of the Kanban methods, which only read or write data. `SaveActivityComments` is different. It is becoming a session-enabled web method that sets `userId` from `GetSessionUser().Id` after parsing the payload, so the `"user":1` in the request body no longer decides who commented. With no session, that lookup probably fails. The catch block also no longer completes the transaction scope, so the comment would not be stored. The test then reads the comment's id from `ActivityUpdate` and would find nothing. `DeleteUserFromActivity` sits in the same "records who acted" group and probably gets the same session treatment, though I still need to confirm that on the page.

I'll add an overload of `Call` that takes a `Browser` and sends the same POST through `browser.Send`, returning `.Html` as the body. That way the browser's cookies, and with them its session and signed-in user, travel with the request. Before the calls, I create one `Browser` and load `Pages/Kanban.aspx?pid=` for the project, so the session is set up the way a real user reaches the board. I'm keeping the cookie-less `Call` for everything else rather than routing every call through a browser. Most methods don't care who calls them, and switching them all would widen the change for no gain. The distinct signature also shows which calls depend on identity.

The rest of the scenario stays as it is. Adding the member and reading the grid users still go through the stateless helper. The file upload still uses its own client with the `TestUser=admin` cookie. Only the two identity-dependent calls use the session browser. The comment payload keeps sending `filenamesDto` with `slab.txt`. The page now groups file names, so a duplicate name would no longer throw, but this test sends just one.

The test should show that, inside a signed-in session, removing the member leaves zero `ActivityUser` rows for the card. Saving the comment should produce an `ActivityUpdate` row for the card that `GetCommentsData` lists along with its file and that can then be deleted. Without a session, the comment step would fail to find that row.